The three buttons that save conflict results back to the golden algorithm library currently crash when pressed before any golden-library comparison has been run. They cover algorithm/device conflicts, part-number conflicts and OCV conflicts. Instead of an unhandled error, the user should get a clear prompt telling them to compare the golden library first, and nothing should be written.

Each of the three save handlers takes the selected library folder from LocalGoldenLibrary.Instance.SelectedLibraryFolder and reads its paths. It then calls a _resultDbManager write method, WriteAlgoDeviceConflictToJetAlgoLibrary, WritePartNumberConflictToJetAlgoLibrary or WriteOCVConflictToJetAlgoLibrary, passing _selectedDatabase.AlgoMapTable. The code assumes _selectedDatabase is set. It is probably assigned only once a comparison has run. Before that it is null, so the dereference throws and the user sees a crash rather than guidance.

I'll add a null check on _selectedDatabase in all three handlers. It goes right before the write call, after the folder paths are read. It shows "Please compare golden library first." and returns early. The message is the same in each handler because the precondition is the same. I'm not disabling the buttons until a comparison exists. That would mean tracking state across the control, and the direct guard covers every way the handler can be reached. SelectedLibraryFolder is still dereferenced before the check, so a missing folder remains a separate concern I'm not touching here. A test should press each of the three save actions with no comparison done. It should confirm that the message appears, that no write method on _resultDbManager is called, and that the normal save path is unchanged once _selectedDatabase is populated.